The copy/paste support code fetches each task or resource row into a throwaway local named `obj` and casts it on the next line. The same vague name is then reused for an unrelated value, the shared object looked up for a cell during paste. That makes the paste path harder to read and the row loops noisier than needed. The wanted outcome is code that reads clearly. Row lookups should cast directly, and the shared-object value should have a name that says what it is. Copy, export and paste behaviour must stay exactly the same.

Four loops walk `orderedRows`, two over `viewData.AllTasks` and two over `viewData.AllResources`. Each one reads the row into an `object obj` and then casts it with `as Task` or `as Resource`. The temporary adds nothing. It is used only once, right away, for the cast. The null checks and the `IsHidden` check work on the cast result, not on `obj`. Separately, the paste code further down the file pulls `sharedObjectsDictionary[cellValue][fieldType]` into another local also called `obj`, null-checks it, and passes it to `SharedMPPFieldUtils.GetMPPObject`. Seeing the same generic name in both places suggests a link between them that does not exist.

The plan is to fold each row lookup into the cast itself. In the paste block, `obj` becomes `sharedObject`. A shared helper that fetches and casts a row is an alternative, but it would hide the `row >= Count` break checks and the comments about loop order behind another layer. It would also be a bigger change than the problem calls for. Renaming alone would still leave the pointless temporaries in the loops, so the direct cast is the tidier fix.

The edge cases need to come through unchanged. Sorted rows still stop at the first index past `Count`. A non-Task entry or a hidden task is still skipped in the task loops. In the first resource loop the row opening is still appended before the type check, so a non-Resource entry still produces an empty row, as the comment there says. `as` yields null for a mismatched type just as before, so the checks behave the same. The rename sits inside its own block. I still need to confirm that no other variable in that scope is already called `sharedObject`.

Nothing outside these methods should need to change, because only locals are affected. Tests should pin down current behaviour. Copying tasks should skip hidden tasks and stop at out-of-range rows. The resource export should emit an empty row for a non-Resource entry. Pasting a cell whose text matches a shared-object key for that field should still replace the text with the `GetMPPObject` result, and should leave the text alone when the stored value is null.